The export worker and the code around it use names that no longer say what they do. The sign-in call, the folder-reading call, the worker method and a local all still carry "EWS", though the remote side is probably Microsoft Graph now. Several shared names are also misspelled, such as ThreadInitializaion, iFileCountForDispaly, bSelectedChcekBox1Val and FillDataforTab3, and some region labels carry unclear numeric suffixes. This slows reading and searching and invites mistakes. I want consistent, correctly spelled names throughout, with the export run behaving exactly as it does now.

The worker body here, bkThreadTab4Next_DoWorkEWS, resets shared state through ThreadInitializaion. For export types 9 and 11 it starts Tab2EWS_Login on a pool thread and polls Constants.iAsyncThreadRet until the sign-in path sets it. It then walks inputListFin. For each input it bumps iFileCountForDispaly, and iFileCountForDispalyVirtual when a new row is inserted. It builds the "n/total" status string and, for mail, stores the result of CreateFolderOut in newFolderPathEWS. Finally it calls ReadFolderStructureEWS and sets FileProgress from ProgressValue times the display count. None of that logic needs to change. The problem is only the names.

The names mislead in two ways. First, the EWS suffix no longer seems to describe the backend. The worker and the login should say Graph, and the folder-reading method doesn't need a protocol suffix at all. The local holding CreateFolderOut's return value is probably a folder id rather than a path, so I'll call it newFolderIdGraph. I still need to check what CreateFolderOut actually returns before I trust that name. Second, the typos are spread across partial classes: Initializaion, Dispaly, Chcek, Datafor, and the OLM in Tab2UIStatusUpdatePostOLMScan. A search for the correct spelling finds nothing, which is worse than a cosmetic flaw. I'll also drop the numeric suffixes on the region labels like "Thread: 3" and "Tab4 : 17". Nobody can say what they mean, so they only add noise.

I'm doing a plain rename, not adding comments or forwarding aliases under the new names. An alias would leave two names for the same thing, and the typo'd fields would survive in every partial file. Since this is a single ViewController split across partials, a straight rename keeps one spelling everywhere. The compiler will catch any reference I miss.

Edge cases come from things the compiler can't see. I need to check whether bSelectedChcekBox1Val or Tab2UIStatusUpdatePostOLMScan is bound by a string selector or a designer connection, because a rename would silently break that. I also need to check that ReadFolderStructure doesn't already exist on the class. If it does with the same parameters, the build fails. If it does with different parameters, it becomes an overload and could change which method gets called. The same goes for Tab2Graph_Login. The wait loop depends on iAsyncThreadRet being set by whatever the login does, and renaming must not touch that.

Outside this file, several things have to change with it. That includes the field declarations for the display counters and the check box flag, and the definitions of ThreadInitialization, Tab2UIStatusUpdatePostScan, FillDataForTab3, Tab2Graph_Login and ReadFolderStructure. It also includes the place that wires this DoWork handler to its BackgroundWorker. The other worker's calls to ThreadInitialization and its counter updates must change too. So must the Tab5 table rebuild, which loops to iFileCountForDisplayVirtual and scrolls to that count minus one. The reset block that clears the counters and the check box flag, and the Tab1 worker's calls to the scan-status update, also need updating.

For testing, the main goal is that nothing behaves differently. The project has to build with no leftover references to the old names. A run with type 9 or 11 should still reach sign-in and wait on the flag. It should still show "n/total" counts that go up by one per input. Every inserted row whose per-file lists all have an entry at its index should still appear in the result table, because the loop bound and the virtual counter move together. A run of any other type should still reset the UI and return without touching any input.